The mod doesn't track whether a ridden mount is in the air after it jumps. Mounts need per-mount airborne state that starts when a jump actually succeeds. It should update every saddle physics step while riding, and be cleared whenever riding stops or the mod is disabled. Otherwise stale airborne data lingers between rides.

Right now the saddle FixedUpdate wrapper captures and applies stamina around the game's step and updates movement. When the mod is enabled and the creature is ridden, it runs TrampleSystem.Update and MountLevelMonitor.Update. Otherwise it clears trample, jump and level state for that character. Jumping is fired from the mounted-actions patch via MountJump.TryJump, and whether it succeeded is ignored. So nothing knows the mount has left the ground, and there is no place to follow that state frame by frame.

I'll have the jump path call MountAirborneState.OnJump only when TryJump reports success. The per-step update and the per-character clear go into the same enabled/ridden branch as the other monitors, and the header comment is updated to match. Tracking belongs in the physics step rather than in Player update, because landing is a physics fact. Every existing teardown path also needs a clear: per-mount release next to MountIdleState.ClearFor, global clears, and plugin shutdown. A test should pin down that a failed jump never marks the mount airborne. It should also check that dismounting or disabling the mod mid-air leaves no leftover state.